The test suite has little extension methods on KamishibaiManager and SoundManager, scattered across test files. Their names, GetComponentsInChildren, GetComponents and GetComponentsInChildrenNames, read like Unity's own API but behave differently. Tests should read what is on screen and in audio through the shared Game helpers instead, so the queries are clear and not duplicated.

Three test files currently define their own static extension class. KamishibaiTestExtensions adds a GetComponentsInChildren on KamishibaiManager that collects non-null Kami from the direct children. SoundTestExtensions adds GetComponentsInChildrenNames, which returns the child names under SoundManager. AudioTestExtensions adds GetComponents, which finds the AudioSources on the manager's GameObject. These names look like Unity's GetComponentsInChildren and GetComponents, but they do something narrower, which is misleading. Game already has a helper that reads the Kami IDs under the manager, and I use that in the scene test as Game.Cards().

For sounds, I add a Sounds() helper on Game that returns the child names under SoundManager, and switch the dialogue and log tests to it. The AudioSource lookup is used only in SoundTests, so I fold it into the private Tracks() there instead of growing Game. One edge case: the Game helper probably calls GetComponent<Kami>() without the old null filter, so a non-Kami child would break it. The scene test's empty assertion should still hold after the scene change.